The dock hint logic checks whether the timeout has run out twice and clears the pending flag apart from where the hints are queued. That is confusing and easy to break later. Restructure it so the pending-hint flag is cleared only when the radar and docking hints are actually queued, without changing what the player sees.

Right now the outer condition needs both `showDockHint` and `initTimeout < 0f`. Inside it, `showDockHint` is set to false, and then `initTimeout < 0f` is tested again before the `TimedHint` chain is built and passed to `Scene.AddScene`. The inner test can never fail, so the code reads as if the flag could be cleared without a hint being shown. That is misleading, and a later edit to either condition could quietly drop the hints.

I'll make the outer check test only `showDockHint`, leave the timeout test where it is, and move the flag reset inside it, next to the hint creation. That ties "hint shown" and "flag cleared" together. While the flag is set, the outer block now runs every update. Whatever else sits in that block probably still needs a look to confirm it behaves the same. The countdown of `initTimeout` is unchanged. A test should pin down that the hint chain is added exactly once, only after the timeout goes below zero, and never again after that.